The 目标达成 (地区) statistics page (succeedarea.aspx under 销售统计) has no test showing that double-clicking its area box opens the area picker and returns the chosen area to the form. A broken picker there could go unnoticed, so this round-trip should be covered like the other pickers.

The statistics tests in SalesStatisticsTests cover printing and previewing, but nothing exercises succeedarea.aspx's area box. Other test classes are getting picker coverage through SalesResultTests.Pick and SeedPicks. Pick follows the function named in the box's ondblclick and opens the picker it points to. It double-clicks the row whose key matches and checks that the picker sets window.returnValue to "SubmitForm". Then it posts the form back, using ?clickedid=box when the page's script has one. I want to reuse that helper here rather than write a second copy of the frame and grid handling.

The test opens the entry from the 销售统计 menu and takes frame_main. It picks RPA1 in txtAreaID2 with no category, so it goes down the grid-row path, not the item-checkbox path. It asserts that the posted-back form holds exactly "RPA1" in txtAreaID2. An exact equality is stricter than the StartsWith used in the theory cases. It pins down that the area code comes back unchanged.